The proxy list can be filled, exported and cleared, but there is no way to find out which proxies actually work. I want to test either every proxy or only those not yet tested. Each one should be marked Live or Dead, and a live one should also get its ping, country and provider from a check service. The check service address should come from the app settings rather than being fixed in code. This is the core purpose of the tool. The behaviour also needs automated tests that run without internet access or real proxies.

Today MainViewModel has three commands. Add asks the view for a dialog through a NotificationMessage, Export sends entries as lines under the "EXPORT_VM_WIN" token, and Clear removes dead or all entries. Nothing ever sets Result, Ping, Country or Tested on a ProxyEntry, so "Live" and "Dead" only show up when a test writes them by hand. Ping is an auto-property defaulting to -1 with no change notification. A value written during a check would never reach the grid, so it needs to go through Set like the other notifying properties.

I'll add a public TestProxies(string which) that returns a Task, and have the command just call it. That way the UI fires and forgets, but a test can await completion. "All" takes every entry, and anything else takes the entries whose Tested flag is false. Each entry is checked on its own Task.Run, joined with Task.WhenAll. I'll use Leaf.xNet's HttpRequest with an HTTP proxy parsed from entry.ToString(), so credentials come along when HasCredentials is set, and a ConnectTimeout of 5000. I time the GET to get the ping and read country and isp out of the JSON body. For the JSON I'll use JsonReaderWriterFactory into an XElement, which avoids adding a JSON library. Any exception, whether refused, timed out, a 407, or unparsable JSON, counts as Dead with Ping -1. Tested is set in both cases. The check URL is read from AppSettings but kept settable, so a test can point it elsewhere.

The real test must not depend on the internet or on real proxies. I could stand up a raw TcpListener that speaks the proxy protocol, but an HttpListener is simpler. A plain HTTP proxy receives an absolute-form GET, and HttpListener answers it directly. So one listener on a free loopback port can be both the proxy and the check service. It returns the country/isp JSON with 200 when Proxy-Authorization carries Basic u:p, and 407 otherwise. That gives me four entries in one run. The first has credentials and should become Live with "Testland", "Test ISP", a ping of at least 0 and Tested true. The second has no credentials, gets a 407, and should be Dead. The third sits on a port nobody listens on and should be Dead. The fourth is already Tested with Result "Dead". Calling TestProxies("Untested") must leave it alone, so its Country stays at the default " ".

There are edge cases to keep in mind. FreePort binds port 0, reads the port and releases it, so another process could grab it in between. That race is small and acceptable here. The listener loop never ends. Once the using block disposes the listener, GetContext throws inside the background task and that task simply faults unobserved, which is fine for a test. Entries are now mutated from pool threads. Scalar property changes are probably tolerated by WPF bindings, but that deserves a look once the grid is wired to these commands.

Before adding the new test I'll tidy the existing ones. A small Entry(port, result, credentials) helper on 127.0.0.1 with user "u" and pass "p" removes the repeated initialisers. Export and Clear can share one fixture in a single test: export "All" and "Live", then clear "Dead" and "All", checking ports instead of addresses. The add test keeps its check of the dialog notification and the ToString output. Everything stays in one class because the tests share Messenger.Default.

The test should pin down several things. "Untested" must skip entries already tested. A dead result must carry Ping -1.0 and Tested true. Credentials must actually reach the proxy, which the 407 branch proves. The country and provider fields must come from the check service's JSON.